The new PowerPoint web add-in helper needs to open and attach sessions the way the Excel and Word helpers do. Today the shared web add-in helper makes callers pass every argument to connect a session or pick an entity, even when the usual values would do. The shorter calls should compile and behave the same.

WebAddinHelper.ConnectSession currently requires five parameters, the last being the onModlessMFAComplete callback. SetEntity requires six: wc, entityKey, displayUI, validateEntity, onModlessMFAComplete and displaySingleEntityMessage, with no defaults. The new WebPowerPointAddinHelper.ConnectSession calls the base with only wc, appKey, regKey and displayUI, so it does not compile as things stand. Other callers probably want SetEntity with only the session.

I am giving the trailing parameters optional defaults instead of adding overloads. Existing callers keep working unchanged, and no new method signatures appear next to the current ones. The defaults are a null callback for ConnectSession. For SetEntity they are a null entityKey, displayUI true, validateEntity true, a null callback and displaySingleEntityMessage true. I still need to confirm that SetEntity handles a null entityKey and a null callback the way callers would expect. A test should check that a call through the shortened PowerPoint ConnectSession reaches the base method with no MFA callback set.